On Mono, two things go wrong when a workflow web form is posted back. A read-only text box, including every field in a section that the action marks as read-only, takes whatever value the browser sends, so a user can change data they should only see. A multi-line text box also takes in the page's indentation as part of its value, so its text grows leading whitespace on each round trip and is then saved that way. Read-only fields should keep their values and text areas should round-trip exactly. The form's validation behaviour also needs tests, so these regressions cannot come back unnoticed.

The page fills its fields from Table1 on first load. After the form's own conditions have run, it applies the action's FORM_FIELDS_READONLY, FORM_FIELDS_REQUIRED and FORM_FIELDS_HIDDEN lists, where a section id stands for the fields in it. Marking a TextBox ReadOnly only changes how it renders. Mono's TextBox still loads the posted value on a post-back, so the value the server later saves is whatever the client sent. The page renders through the default HtmlTextWriter, which indents nested markup. Text inside a textarea is literal content, so that indentation probably ends up between the newline after the opening tag and the text. Mono then reads it back as part of the value.

For read-only boxes I will remember each box's text in ViewState, under a key made from a fixed prefix and the box's UniqueID. I will record it at the end of OnPreRenderComplete, after the read-only lists have been applied. At the start of OnLoad, on a post-back, I will put the remembered text back into every box that is still ReadOnly and has a stored value. I considered rendering those fields disabled instead, but disabled inputs are not posted at all and look different to the user. Overriding the load of each control would mean touching controls that come from the form's own markup. A page-level fix covers every text box in one place.

For the indentation, I could trim the textarea values on load, but that would also strip whitespace the user typed on purpose. It is better to stop producing the whitespace. I will override CreateHtmlTextWriter so that it returns a writer with an empty indent string. The archive render currently builds its own HtmlTextWriter, so it must go through the same method. Otherwise form_archive.htm would still be indented differently from the page the user saw.

There are some edge cases. The restore only runs when IsPostBack is true and a key exists, so a box that only became read-only during this request is left alone. The restore runs before the loop that fills fields from the table, so I need to check that the loop does not overwrite those values on a post-back. Probably it only fills on the first load, as its summary says. Boxes that are read-only but hidden still get stored, which is harmless.

The existing test asserts that "Taxi</textarea>" appears, and that passes even with indentation in front. I will tighten it to "\nTaxi</textarea>" so that nothing may sit between the newline and the text. I will also add a REASON input to the test HTML whose requiredcondition depends on AMOUNT's text being "100". A post-back that is not a button press, with AMOUNT at 100, should render REASON with the red border. The following submit should then answer "The required fields are empty.".

Further tests should pin the rest of the behaviour. An empty required COMMENT or a non-numeric AMOUNT must keep the form open with status 200, render the matching alert, and leave AMOUNT unwritten. A SUBMIT section listed as read-only must render COMMENT read-only, and after "Changed" is posted the saved COMMENT must still be "Taxi" with a 302 response. Saving as a draft with the required COMMENT empty must still redirect and store FORM_DRAFT as "Y".